The blacklist RFC-collection queries use a meaningless lambda name, `stu`, for both the invoice element and the group. That makes the grouping code in the Local view model hard to follow. The names should say what each value is, with no change in behaviour.

In this file, listEmisor and listReceptor group cfdi by RFCEmisor and RFCReceptor. They order the groups by Key and project each into an anonymous object with Key and Grupo. The comment above them says only the distinct keys are used, in sorted order. The same identifier `stu` names the invoice in the GroupBy lambda and then the group in the OrderBy lambda. Those are two different kinds of value, so a reader has to stop and work out which one is meant. I am renaming the element to `comprobante` and the group to `grupo`. These are purely local lambda parameters, so behaviour, ordering and the projected shape all stay the same.

I am not touching Key, Grupo, `g` or `y`. Renaming Grupo would reach past the lambdas into the anonymous type. Whatever reads Key later in the method probably needs no change, but that is worth confirming. The sibling view models (Todos, SAT, Retencion) get a similar renaming, which in SAT also reaches into the anonymous type by renaming stu and stu_details to rfc and comprobantes. No new test is needed, though an existing test that checks listRFC deduplication and order should still pass.